The DHL Versenden courier settings (handover type, delivery time window, endorsement) have no real "nothing chosen" state. Resetting the settings uses real enum values, JustBeforeDeliveryDepot and Incomplete, to mean "not chosen". An empty combo box reads back as something else again: OnlyValidIdentCheck for the endorsement. So a courier account can pass validation with no choice made, and what gets stored is ambiguous.

I want one explicit "none chosen" value for each of these settings. It should be used the same way when resetting, when reading an empty selection, when loading an unset stored value and when validating. That way a courier account really must pick a time window and an endorsement before it is accepted.

Today `ResetKurierDiensteSettings` sets `DHLVersendenDeliveryTimeFrameType` to `JustBeforeDeliveryDepot` and `DHLVersendenEndorsmentType` to `Incomplete`. It sets `DaysFromNow` to 0 and the handling type to its default. `ValidateDeliveryTimeFrame` and `ValidateEndorsement` treat exactly those two values as "not chosen", but only while `ValidateCourierProperties` is true. The view's endorsement getter falls back to `OnlyValidIdentCheck` when the combo has no value, and its own comment admits this is not the reset value. So an empty endorsement combo slips past validation. The cause is that "unselected" borrows a meaningful member of a shared enum, and not every place picked the same one.

I could just align the view fallback to `Incomplete`, but that keeps a real option doing double duty. Instead I am moving these settings onto dedicated enums in the `Enum.DHLVersenden` namespace, each with `None = 0`. This has several effects:
- The reset uses `None` for the time frame and the endorsement.
- `default(DHLVersendenShipmentHandlingType)` also becomes `None`.
- The validators compare against `None`.
- The view getters return `None` as their fallback.
- The model getters read the stored int with `?? 0`, so a missing stored value also comes back as `None`.

One sentinel now covers reset, empty UI and unset storage. I also need to swap the usings: the old shared enum namespace and the ShippingAccount database import go out, and the new enum namespace and the shared view model namespace come in.

The edge case I worry about is the view setters. They assign `SelectedIndex = (int)value`, so the enum number is the list index. With `None = 0`, the first entry of each combo list has to be the "none" entry, and the other numbers must match the list order. I still need to check the combo data sources for this. Existing saved values stored under the old enum numbering probably need a look too, since their meaning may shift.

Tests should pin down the following:
- After a reset, all three enums are `None` and `DaysFromNow` is 0.
- Each validator returns its German message for `None` when `ValidateCourierProperties` is true.
- Each validator returns an empty string when that flag is false, or when a real value such as `Item10001200` or `Sozu` is set.
- An unset model value reads back as `None`.